A fast-moving unit with a trail breaks props ahead of it on every physics step while it stays near a wall. This spams break effects and debris, and it probably hurts frame rate. Prop breaking from this look-ahead check should be rate-limited.

The look-ahead check runs on each fixed step. If trail is set, speed is over 14, ImpactPropsOn is enabled and Time.time has passed nextHit, it sphere-casts ahead with radius 0.5 against MC_UnitOps.MapMask. When the hit normal is steep enough to count as a wall (|normal.y| under 0.55), it calls MC_Impact.Break. The only gate is nextHit, which belongs to the sudden-stop impact logic, so it does not advance when a break happens. A unit sliding along or toward a wall can therefore call Break on every tick.

I'll add a separate nextBreak timestamp, set it to Time.time + 0.25 when a break fires, and require it in the condition. Reusing nextHit would wrongly suppress the real impact that follows the wall approach, so the two cooldowns stay independent. A test should confirm that Break fires at most once per 0.25 s during sustained wall contact, and that the sudden-stop impact still triggers within that window.